Winning some tracks should give a utility part such as "AP-Up R" or "Suspension III", but the utility catalogue only knows the basic AP-Up and Suspension. Those rewards need to appear by name on the reward screen and be buyable in the shop afterwards.

Right now `UtilSet` registers only two utilities: 101 "AP-Up" and 111 "Suspension". Track rewards probably point at higher utility ids, so the reward screen has no name to show and the shop has nothing to sell. I don't want to special-case lookups. Instead I'll fill the catalogue with a regular scheme and record it in a comment. The ids are grouped in families by their tens: even tens raise AP and odd tens raise the support weight. Each family gives 5 percent more than the one before it of its type, and each grade adds 5 more. Prices are 100 per percent, and unlocking costs twice that. Id 200, the reward for the last track, is "AP-Up Max".

The test should cover one AP family member (track 106 → 141 "AP-Up R") and one suspension grade (track 509 → 113 "Suspension III"). Each case ends the race and checks `LabelItemName`. It then opens the utilities shop and clicks the item, whose name is built from the six-digit padded price and the id. Finally it confirms with `BtnYes`, reloads `SaveData`, and asserts that the util inventory holds exactly that `SItemData`.